The app's prompt asking travelers to rate it is not covered by the device tests. It is supposed to appear when the main screen comes back, if a flight has landed since the user was last asked, and again after a second search once a week has passed since the last ask. After "Later" it should not reappear until one of those triggers happens, and after "Never" it should stay away. Today nothing checks the prompt's text, its three buttons, or that an answer actually suppresses it. A regression here would either nag users or stop the prompt from ever appearing.

The job tests in this class already drive the app through `_app.Device` by reading the screen dump, tapping ids and going back. They also have helpers such as `Main()`, `SignIn()`, `OpenFromMore` and `_app.BackToMain()`. The rate prompt is decided on the main screen's resume, and no existing test exercises it. I want one end-to-end test that follows the whole cycle: ask, "Later", stay quiet, ask again after searching, "Never", stay quiet.

Landing a real flight during the test isn't possible, so I will put the prompt's stored state where I need it. That state lives in a `DepositEntity` row with the label `Global__RateAppInfoLabel`. I resolve the `SQLiteConnection` from `IoCContainer` and rewrite that row. I set `Data` to a "Later" result (`RateDialogueResult` 0), `CreateDateUtc` to 60 days ago and `UpdateDateUtc` to 0. This says the user was first asked before the signed-in traveler's last trip landed. The test probably depends on that account having a flight which landed within those 60 days. I still need to confirm this, along with whether the resolved connection is the same one the app reads from. Calling the deposit service instead would hide which fields matter, so I prefer writing the row directly. I read the original row first with `.Single()` and restore it with `db.Update` in a `finally`, then log out, so other tests see the state they expect.

Resuming main by restarting the app would be slow and would lose the sign-in. Since the decision happens on resume, going into Settings through the More menu and pressing Back is enough. After that I wait briefly for a `\ndialog: ` line. The wait is short because when I expect no dialog, a long wait only costs time. For the second trigger I set `UpdateDateUtc` to 8 days ago, which is more than a week. Then I run a search twice. Each run backs out to the Search tab, trying up to five times until `#rv_actual_search` shows. It then taps the first listed search, continues through dates and passengers, and searches until the results' `#txtDepartureCode` appears. The signed-in account needs at least one listed search, which I should also check.

Results screens come up with tips over them: the notify-me tip with `btnClose` and the favorites tip with `btn_ftut_got_it`. These would block the dialog or the results from ever showing in the dump. So my wait loop polls the screen in quarter-second steps, up to a try count that defaults to 40, and taps away either tip whenever it is present. Because a tap replaces a sleep on those passes, the total wait is only roughly bounded by the try count. That is acceptable here.

The test should pin down the exact message, "Do you like the app? Please rate it.", and the buttons in order: positive "Rate now", neutral "Later", negative "Never". It should confirm that after "Later" a resume shows no dialog, because no flight has landed since. It should confirm that the prompt comes back after the second search once a week has passed. And it should confirm that after "Never" a resume shows nothing.

No app code changes. The test needs `System` for `DateTime`, `System.Threading` for `Thread.Sleep`, and `SQLite` for the connection type. The new helpers stay private to this class, next to the existing tests.